When a round starts, the in-game music should be audible a few seconds in, playing at a reasonable volume rather than silent or near-silent. That matters so the game sounds right from the opening moments. The existing test covering the pause sound button and returning to the menu should also confirm this.

The test starts a session with seed 3, calls StartRound, and goes straight into the pause flow. It checks that tapping the Pause Sound Button sets the Sound pref to 0, drops GameMusic volume to 0, and shows the "sound off" texture. Nothing checks that GameMusic is actually playing and audible during play. My guess is the music either doesn't start on round start or stays at zero volume, so I'll have it fade in once the round begins. That fade logic probably lives in other game code that still needs a look.

For the test, I'll extend the existing case instead of writing a new one, and rename it to describe the extra behaviour. After StartRound I'll call s.Play(5) and assert that GameMusic isPlaying and has a volume of at least 0.3. Using a threshold rather than an exact value keeps the test stable while the fade curve is still being tuned. The later mute assertion then also proves the pause button overrides a volume that was already faded in.